The two fields that hold the active-mode (PORT) data connection are called PORTListener and PORTListener2, but neither one listens for anything. In PORT mode the server dials out to the client's data port. The names suggest otherwise, and they sit right next to PASVListener, which really is a listener. This misleads anyone reading the connection, cleanup or quit code. Please give these fields names that match what they hold: an outgoing client connection and a plain socket. FTP behaviour in both PORT and PASV modes must stay exactly the same.

In PORT mode the data-connection setup has two branches. In one, the server takes the first address from Dns.GetHostEntry for the local host name and builds a local endpoint on SetPORTNum. It creates a TcpClient bound to that endpoint and connects it to clientIP on dataPort, pumping Application.DoEvents until Connected is true. If the cached client is no longer connected, it is closed and a fresh one is built. The other branch does the same with a bare Socket, with no local bind. The resulting socket is stored in PORTListener or PORTListener2 and handed back through the local socket variable.

The problem is only in the naming, but it is a real one. "Listener" means an object that accepts incoming connections, and PASVListener in this class is an actual TcpListener. The PORT objects do the opposite: they open an outbound connection. The "2" suffix also says nothing about how the second field differs from the first. A reader chasing a data-connection bug has to work out for themselves that these are connecting objects of two different types.

I will rename by type and role. PORTListener becomes PORTClient because it is a TcpClient. PORTListener2 becomes PORTSocket because it is a raw Socket. I am not merging the two branches or pulling the connect logic into a helper, even though the duplication invites it. Doing so would change when objects are created, closed and reused. This work is meant to be a pure rename with nothing for a reviewer to re-verify beyond spelling. The DoEvents busy-wait loops and the bind to a configured local port also stay as they are.

Every reference has to move together. That covers the field declarations, both creation branches, and the exception handler that shuts down and closes whichever objects are non-null. It also covers the end-of-transfer code that closes and nulls the TcpClient when VFS.Mode is "PORT", and the QUIT handling that shuts down the TcpClient if it is connected before closing clientSocket. The fields are private, so other files should not touch them. Still, I need to search the whole project for the old names in case anything reaches them by string, for example through reflection or a debugger watch. The public tcpListener and the private PASVListener keep their names, since they really are listeners.

I also need to keep existing asymmetries exactly as they are. The end-of-transfer path and the QUIT path only touch the TcpClient field, never the raw socket. The exception path checks each field for null on its own before shutting it down. The rename must not add, drop or reorder any of these calls. Otherwise a naming change would quietly alter how sockets get released.

For verification, the project must compile with no remaining use of the old identifiers. A test should run a directory listing and a file transfer in PORT mode through each of the two branches, plus one in PASV mode. The data should arrive intact each time. The data connection should be closed after the transfer as before. QUIT should still send the goodbye text and close the client connection. Forcing a connection failure in PORT mode should take the same cleanup path as before, without a null-reference error from a mistyped name.